KillProcess keeps its success result in a variable called `flag`, which says nothing about what it tracks. Readers of this utility have to trace the loop to learn that it means the named processes are gone. Please give it a name that states its meaning. Behaviour must stay exactly the same.

KillProcess loops up to fusecount times. On each pass it kills every process returned by Process.GetProcessesByName(name), then checks whether any are left. If none are, it sets the local `flag` to true and breaks. Otherwise it sleeps a second and tries again. If fusecount is zero or below, the loop never runs and the method returns false. The name `flag` hides all of this, so I am renaming it to `killed`, which reads correctly at the assignment and at the return.

This is a pure rename inside one method. The signature, the default of 5, the sleep and the break all stay as they are. Nothing outside the method refers to a local variable, so no callers need updating. The same naming cleanup is happening in nearby code, such as AccStatusConverter and response. A test should check that the result is false when fusecount is 0, and true when no process by that name exists.